When command 4 (disconnect) arrives in offline mode, it is silently ignored, while case 2 (login failure) always ends in the quit dialog. Both codes should behave the same: disconnect should always offer only quitting, whatever the mode, so offline play gets no special exemption.

In the command switch in Global, case 4 first checks IsOffLine and breaks when it is set. Only when online does it build the "连接断开!" confirm dialog through ShowCommConfirm and lift it 500 depth with ChangeDepth. The comment above case 4 says both codes leave only quitting, then adds an exception for offline play. I want one rule, so I drop the IsOffLine early exit and cut the comment back to "the only action left is quitting". Case 2 and the ignored-codes default keep their current form. Whether command 4 ever fires in offline play still needs a look. If it does, the player now sees the dialog.

The offline menu test pins the old exception. It waits 3 seconds and asserts that _CommConfirmDlg is not shown, and its comment says the menu does not complain of the connection. That assertion and that clause have to go. What the test should still pin is the reachable behaviour: with no network the offline choice opens MainMenu, and m_ulNote shows the standalone-mode note.